The global controls panel shows the client's phone number and email for a project, but it still reads them through the old client property names. The shared property names have been renamed to fuller names, so this panel must use the new names to keep compiling and showing those client fields.

In the project branch, the panel calls _AddProperty for the client's name, phone and email. Phone and email still use Properties.ClientPhone and Properties.ClientEmail. Other code now uses fuller names such as ClientName, ProductDesignation, ProductModel and InspectionDate. The old names probably no longer exist, so this file probably fails to build until the two calls follow the new ClientPhoneNumber and ClientEmailAddress names. ClientName is already correct and does not change.

This is a rename only. The container and label controls stay the same, and the email call keeps its trailing true argument, so the panel should look and behave exactly as before. I am not adding aliases for the old names, because the rest of the codebase is moving to the new ones in the same pass. I should still search for other uses of ClientPhone and ClientEmail, including markup and script that may use them as strings. A useful test opens a project with client phone and email set and checks that both fields render with their values.